Posting or updating a listing on this site fails outright when a house record's floor field is not in the exact "floor&total" shape. The code assumes the ampersand is always there and throws instead of producing a request. Separately, the surrounding-facilities text goes into the form body raw. Chinese text or reserved characters there can garble or split the submitted form, while every other free-text field is already encoded. Both the publish and the update paths should cope with any floor value without crashing. The facilities text should arrive at the site intact, in the same UTF-8 form as the title and description.

Two methods in this class build the same set of listing values from HouseRes: shit, floor, totalfloor, decoration, faceto and so on. They are probably the new-listing and update flows. Both split HouseRes.Floor on the first "&". floor is taken as the part before it and totalfloor as everything after it. When the field has no "&", IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException before anything is sent. The totalfloor expression would not fail on its own in that case, since it becomes the whole string, but floor fails first. A null Floor fails as well. So one badly entered record stops the whole operation.

I don't want to patch the same two lines twice, because the two methods have already been kept in step by copy-paste. I'll move the split into a single helper, GetFloor, that takes the house record and hands back both values through out parameters. Both call sites then declare floor and totalfloor and call it. Everything after that in each method, such as decoration defaulting to "1" when the config lookup is empty and the faceto lookup, stays as it is. The helper has to handle three cases: an "&" present, no "&" at all, and an empty or null value. In each case it should return strings the request can carry rather than throwing. When there is no "&", the helper should keep whatever digits the user entered instead of inventing a total.

The second problem is in the post-body builder near the top of the file. estatefacility is concatenated straight from houseRes.SurroundingEquipment. The only processing is Replace("&", "，"), which stops a literal ampersand from starting a new field. Characters like "+", "=", "%" and "#" still pass through unencoded, and so does non-ASCII text. The site will read a "+" as a space, and a stray "%" can break decoding of the rest of the body. title, description, labelWords, extinfotext, extinfo and descriptiontext all already go through HttpUtility.UrlEncode with Encoding.GetEncoding("utf-8"). estatefacility should match them. I'll keep the full-width comma replacement, so the displayed text reads the same as before, and encode the result of it. Encoding first and replacing afterwards would do nothing, because the encoder has already turned the ampersand into %26.

No other files need to change. I should still check whether anything else in this class reads HouseRes.Floor with the same Substring pattern. Any such place should use the helper too.

For tests, the value "3&6" should still give floor "3" and totalfloor "6". A value with no "&" must no longer throw from either the publish or the update path. For the body, a SurroundingEquipment string containing Chinese characters, a "+" and an "&" should produce an estatefacility parameter that decodes back to the same text, with the full-width comma in place of the ampersand. The neighbouring parameters, estatetraffic and title, must stay separate and unchanged.